The SignalR connection state change is modelled twice: an internal args type raised by the hub client, and a near-identical public one in the contract namespace that the manager rebuilds from it. We want one shared public type, with no SignalR client dependency in the contract code.

Today the hub client raises an internal SignalRArgs. The manager copies its four values into a new ObbeNia.Contract.SignalRMessageArgs for OnSignalRMessageEvent. That contract class is the only reason the contract file imports Microsoft.AspNet.SignalR.Client, because its ConnectionState properties need it. So there are two classes with the same shape, a copy on every state change, and a client-library dependency in code that should only describe data. I'll delete the contract class and its using. Then I'll make the existing args class in ObbeNia public and rename it SignalRMessageArgs, keeping its doc comment that SignalRId may be null before a connection exists. This beats the reverse, keeping the contract type and dropping the internal one, because that would leave the dependency in place.

Everything typed on SignalRArgs has to move over. That means the client's SignalRMessageEvent, the manager's SignalRStateChanged and its handlers, and the signalrsc handlers that check for ConnectionState.Connected. ClientSignalRMessageEvent can then forward e unchanged. The type's namespace moves from ObbeNia.Contract to ObbeNia, so outside subscribers probably need their imports updated. A test should check that subscribers get the same url, id and states, including a null id.